The PvP tests drive the screens too loosely, and they can pass even when the flow is wrong. In the district battle test, tapping a spot only waits for some "item_0000" to appear. Nobody checks that the district's rival list shows up, that the chosen rival is the one the server is asked to fight, or that the map offers the district boss after the win. The ranking test taps the prize tab in a way that misses what the record screen shows. The tests should follow the real sequence, rival list first and then the helper list, and check the labels and server requests along the way.

Right now the district test taps "spot_01/spot" and waits until any transform named "item_0000" is active. Then it goes into StartBattle, which taps item_0000/btn and btn_start. That wait cannot tell one kind of list from another. Tapping a spot should open the district's rival list, made of PvpQuestListItem rows. Picking a rival should open the helper list, made of PvpFriendListItem rows. Both lists name their first row "item_0000", so the test passes no matter which list is on screen. It also never proves that the rival the user picks is the one sent to the server.

I'll make each wait match the component type of its step. After the spot tap, I wait for exactly 4 PvpQuestListItem rows. The count is exact, so a list that is too short or carries extra rows fails. I check that the first row's list_name reads "Rival" and tap it. Then I wait for PvpFriendListItem rows and check the card's Lv label, "Lv.40", before StartBattle runs. Once the battle starts, I look at the last PvpQuestStart entry in the server log and check that it contains rival_gameuser_id=200000001. That links the choice in the UI to the request. I'd rather read the server log than inspect the telegram. The telegram holds gamemode and districtIndex, and I don't know that it holds the rival's id.

The result screen already checks money. I'll add exp_num reading "0", since a PvP ghost battle probably gives no experience here. After OK returns to the lobby, the test should also show that the district moves on. userProgress is already asserted as 3. I let frames run, reopen the PvP footer, and dismiss the dialog that appears with the submit button. Then I tap the spot again and check that the boss panel's title reads "1区　ボス戦" and its recommended level reads "Lv.50". The clone path "boss(Clone)" is how the panel is built at runtime, so I address it by that name.

The stamina test depends on the same flow. The confirm dialog for spending free points appears only after a rival is picked, not on the spot tap. So that test also has to wait for PvpQuestListItem rows and tap item_0000 before it expects the dialog. After the dialog's yes, its wait should change to PvpFriendListItem so it confirms that the helper list opened.

In the ranking test, tapping "tub_02" on the menu before the prize list hit the wrong control. The prize list opens on its first tab, the ranks. I check that "rank_title" reads "1位" along with the two prize items. After going back, I tap the record panel's own tab at "record(Clone)/tub_02" and check that the all-months points read "820P". In this mode the helper list shows the helper's level. So StartBattle gets an optional helperShown flag that asserts friend/Lv is "Lv.40" before the start tap. The district test doesn't pass it, because it checks the level on the card itself before StartBattle.

Edge cases: the rival count must be exact, and the server log check has to read the newest PvpQuestStart, not any earlier one, so I use Last with a StartsWith filter. The fixed RunFrames(600) after returning to the lobby is crude. It gives any pending lobby requests time to settle before the footer opens again. If that wait proves flaky, it should be swapped for a condition-based wait.